The Catch extension on Task never fires for the exception type it names. A task that faults with, say, an InvalidOperationException skips a Catch<InvalidOperationException> handler and stays faulted, because only AggregateException or its base types match. Callers should be able to catch the exception type the task actually faulted with.

Right now Catch tests t.Exception against TException. A faulted task's Exception is always an AggregateException, so the pattern match only succeeds when TException is AggregateException or a base type such as Exception. The doc comment even says so. In practice every specific Catch<T> is dead code: the handler never runs and the task rethrows. I will match on t.Exception?.GetBaseException() instead, which yields the exception the task actually faulted with. I will apply the same change in the rethrow check and in the generic TResult overload, and update the summary. The null-conditional handles non-faulted tasks. In the rethrow branch t.IsFaulted is already known, so a plain call is fine. Rethrowing still throws the whole AggregateException. One caveat: GetBaseException drills through nested aggregates only while each wraps a single exception, so with several inner exceptions it returns the aggregate itself and a specific Catch<T> does not match.

A test should fault a task with InvalidOperationException("no zone"), attach Catch<InvalidOperationException>, and await it. It should assert that the handler got exactly that exception, message included, and that the caught task is not faulted.